In the market data panel, choosing 样式设置 and ticking 应用到所有表格 leaves the panel's own grid unchanged. Its style is also not saved. Other grids take the new look, but this one keeps its old header and row styles, and after a restart its config still holds the old values. The panel's grid should take the style handed out for all grids at once, like the others, and keep it across restarts. The panel's up, down and change colours should not be affected.

When the style dialog returns OK with updateAll set, the panel assigns frm.plugInConfig to CallBack.AllGridStyle, and the host passes that on to every grid's set_AppiontStyle, this panel's included. Here set_AppiontStyle has an empty body, so nothing reaches PlugInConfig or the grid. I want it to work the way 007's version does. It should copy the style-bearing parts into this.PlugInConfig: Skin, plus SubGridView's ContentStyle, FooterPanel, GridParam, HeaderStyle, Other, RowHideSelectedStyle and RowSelectedStyle, each with Copy(). Then it calls set_Grid with gridControl and gridView and writes the config with XmlHelper.XmlSerializeToFile to the plugin's xml under ConfigPath.

I copy the parts one by one and don't replace the whole PlugInConfig. The incoming config belongs to another source and may be shared with other grids, so copying keeps this panel's own non-style settings and stops later edits from leaking between grids. The up, down and change colours are fields outside this config, so they stay as they are. I also need to update the comment above the updateAll branch, because it currently says this panel is not changed there.

A test should start the panel, set callBack.AllGridStyle to a known style such as DefaultStyle/Dark.xml, and check two things: the view's HeaderPanel.BackColor now matches that style, and the saved MarketData.xml holds the same HeaderStyle.BackColor. Afterwards it should remove the plugin and delete the config file.